The four typed collections (Attachment, EmailAddress, Header, SmtpServer) misbehave on ordinary use. Contains(null) can report true on a collection holding no null item. Searching forward or backward from a start index throws or returns positions beyond the real items. Sorting an empty collection throws. Cloning a Header collection with many items fails, and a clone should be independent of its source. These collections should act like a normal list: search and report only the items in use, treat an empty collection as valid, and give clones their own storage.

Contains goes through the backing array's IList implementation, so it searches the whole array, including the spare null slots past size. Contains(null) is therefore true whenever capacity exceeds size. The fix is to route it through IndexOf, which already limits the search to the items in use. IndexOf(item, startIndex) passes size as the count instead of size minus startIndex. With a start index of 11 in a 20-item collection, that runs past the items in use and can run past the array. LastIndexOf(item, startIndex) has the same fault: a backward search from startIndex can cover at most startIndex plus one slots. For Header and Attachment, LastIndexOf(item) also starts at 0 with a count of size. A backward search from index 0 cannot cover more than one slot, so it should start at size minus one, clamped to 0 for an empty collection. The EmailAddress and SmtpServer versions of that overload still need a look.

The ranged Sort rejects index >= size, so an index of 0 with a count of 0 on an empty collection throws. Sort() probably delegates to that overload. I'm allowing index == size, which only leaves room for an empty range, and updating the comments that describe the old rule. Header's Clone copies into the array the new instance built for itself, which is probably too small for a large source. It needs its own array sized like the source's. The other Clone methods need checking too.

The tests should run against all four kinds. They should clone 25 items and add 10 to the clone, then check that the counts stay separate and the items are shared. They should search forward and backward from start indexes over duplicated items, including a miss that returns -1. They should confirm that an empty collection does not contain null and sorts with and without a comparer.